The automatic lists report form (AvtSpisaci) in the Spravki reports still uses the old names for pero types, pero collection kinds, report modes, date-comparison modes and the out parameter of KorekciiPoKod. The shared classes now use the new naming scheme, and the other report screens are being moved to it, so this form no longer fits the rest of the project. It should build and behave as before. Type 99 corrections should get their own columns in the output. Type 98 corrections should stay out of the code pickers. Lookup by person versus by unit should follow the current report mode.

Right now the form speaks an older vocabulary. On load it builds a PeroCollection with TipPeroCollection.Nach, strips TIP_PERO.General, and fills the accrual and deduction combo boxes. The report branches on RejimSpravki.Zveno and RejimSpravki.Obshta. It treats any pero whose tipPero is TIP_PERO.Korekcii as a correction column that spans three cells. Inside the correction loop it tests for TIP_PERO.Sumirane and then casts to Tip99. It also calls scht.KorekciiPoKod with SravnenieData.SamoTochniq and a ref argument. The other screens now use the prefixed type names such as t99_CORDOP_TYPE and t98_CORRECT_TYPE, lower-case modes such as vsichki, zveno, slujitel and ravno, and an out parameter on KorekciiPoKod. So this file is probably just out of step with the renamed enums and method signature.

I'll map each old name by meaning, not by spelling, because the fit isn't always one-to-one. The combo boxes need both accruals and deductions, so the load builds a vsichki collection and removes the type 98 corrections. That keeps the user from picking a raw correction record as a report code. The person-based branch, which looks records up by kadID, becomes slujitel, matching how another report screen chooses kc.schet under slujitel. The refusal of a combined report over several units stays tied to zveno. The message box text and the count check, more than one unit, stay as they are.

The correction handling needs the most care. Both Korekcii and Sumirane map to t99_CORDOP_TYPE. This puts the check in line with the cast that follows it: the inner loop casts to Tip99, so testing for the type 99 code is the condition that makes that cast valid. In every place where the header, the column titles, the row values and the totals branch on the correction type, I'll use the same t99_CORDOP_TYPE test. If one place drifted, the three-column layout for corrections would fall out of line with the header and the itogi totals.

For KorekciiPoKod, I'll switch ref to out and SamoTochniq to ravno, since the old mode was meant to require an exact match against otMes. Exactly what ravno compares, whether the whole date or only year and month, still needs a check in the method itself. Another screen also moves its year/month mode to ravno, so the behaviour at month boundaries is worth confirming. Moving to out means the earlier value of val no longer matters. The call still assigns the return value to val afterwards, so the amount added to _dictKadr is the returned correction, as the comment says.

Other screens are being moved to the same names at the same time. I'll search the project for any remaining uses of the old names, such as Korekciq99, DOD_Trud, TIP_55 and Standarten, so nothing stops the build. The removed type must be t98_CORRECT_TYPE and not the type 99 code, or the report's correction columns would have nothing to pick from.

A test should check four things. First, a code list that includes a type 99 correction writes three columns per correction (accrual, deduction and a third) in both the header and the totals row. Second, in zveno mode a combined report over two units is refused with the existing message. Third, in slujitel mode records are found by kadID. Fourth, the accrual and deduction combo boxes hold no type 98 entries. A case with a correction dated in otMes should show the value returned by KorekciiPoKod added to the month's sum.